In the ladder-cell placement logic, the local flag that records whether the overwritten cell was a VR_LINK is named `r_v`. The name says nothing, so anyone reading the reverseVerLink branch has to trace back to see what it means. The flag should get a name that states its meaning, and behaviour must stay exactly the same.

In this method I fetch the current instruct at `col` and set a boolean to true when its Format is InstructFormat.VR_LINK. The comment beside it already explains that this flag, together with reverseVerLink, decides between the two radical forms chosen further down. Those are the branch that checks nextIns for IsLink2, or for a HORIZONTAL type with VAR/COIL/FUNC/REG format, and the branch that checks nextIns for VERTICAL or BLANK and picks VRB_RADICAL_T. The flag is called `r_v`, which tells a reader nothing. I'll rename it `wasVrLink` so the conditions read as what they test: the previous cell was a vertical-right link.

This is a pure rename of a local variable. The initial false value, the single assignment and both uses in the reverseVerLink conditions keep their logic, and nothing outside the method can see the name. I'll also leave the comment in place, since it still describes the flag. I'm not restructuring the condition into a direct expression (for example, initialising from `i.Format == InstructFormat.VR_LINK`), so the change stays trivially reviewable. Existing tests for radical selection under reverseVerLink should pass unchanged. No new test is needed, only confirmation that the build succeeds.